The job tests are named after the numbering in shared/JOBS.md (Job01_ through Job20_), and the header comment says they are numbered as there. That ties every test name to a list kept in another document. Any reorder, insert or removal there leaves the names wrong, and the numbering already has to stretch: two tests both carry Job08. I want each test named only for the behaviour it checks, and a header that describes the suite on its own terms. That way the names stay correct however the job list is edited, and test output reads plainly.

Right now every [Fact] in JobTests has a JobNN_ prefix. The class comment says there is one test per job of shared/JOBS.md, numbered as there. The part after the prefix already describes the behaviour well, for example MenuPicksEachMapOrQuits, StoreOpensWithEnterSellsAndCloses and StatsOfAMatch. So the number adds only a cross-reference into another file, and it costs a dependency on that file's ordering.

That dependency is the cause of the problem. The number means something only while the external list keeps its order. The code already shows the strain: Job08_DiscLiftsSpinsHitsEnemiesAndVehiclesThenDespawns and Job08_FireDiscBecomesAFireballThatBurns share a number, so "one test a job" no longer holds exactly. If a job is added in the middle of the list, I would have to renumber everything after it, or live with names that no longer match. Neither is good.

I could keep the prefixes and renumber them, or split the duplicate Job08 into 08a/08b. That still leaves every future edit of the job list rippling into this file. Instead I'll strip the prefix from all twenty-one tests and keep the descriptive remainder unchanged. The names are already sentence-like and unique on their own. No two collide once the prefix is gone, including the two former Job08 tests. I'll also reword the header comment so it no longer points at shared/JOBS.md or at numbering. It should say what the suite is: one test for each of the game's jobs, played from the main menu through the host example. That matches what the bodies do, since each starts with Play.Start and a menu click such as "click bridgeButton" or "click carlisleButton", or, in the first test, just "frames 1" before the menu buttons are exercised.

The test bodies stay exactly as they are. No assertion, frame count or input script changes, so coverage is identical and only the reported names differ. Ordering is one edge case to consider. xUnit does not run facts in declaration order by default, and the numbers never controlled execution, so dropping them changes nothing there. Alphabetical listings in a runner will now group tests by name rather than by job number. That is acceptable, because the source file still keeps them in the job-list order.

Outside this file, anything that refers to a test by its old full name would break silently. That could be a CI filter such as a --filter on Job01_, a script, or documentation that cites "Job12". I need to search the project for "Job" followed by digits and for the old method names. shared/JOBS.md itself probably mentions the tests by number or name too, and it needs a look so its wording doesn't promise a mapping that no longer exists. I'm not adding any code, so nothing else should need to compile differently.

No new test is needed for a rename. What I want to confirm is that the suite discovers the same number of facts as before (twenty-one), all with the new names, and that they pass exactly as they did, since the bodies are untouched. If any runner configuration filtered on the Job prefix, the discovered count would show it immediately. That is the check I'll rely on.